Under Mono the monitor service cannot be driven from a console. Commands like --logTestInfo are ignored: the process tries to host the service, the installer or test log file is never picked, and nothing is echoed to the console. Console runs with an option should behave as they do on Windows, while a start with no options (as mono-service does it) still hosts the service. Separately, the database credential check and the built-in "admin" account should use the Administrator role, so that setup and the role model agree.

Today the controller uses Environment.UserInteractive in four places to tell a console run from a service run. One is in the entry point, to choose RunInteractive(args) over hosting the service. The other three are in InitializeLogging, to switch to the installer log, to honour --logTestInfo, and to hook Logger_MessageLogged so that messages echo to the console. On Windows .NET this works, because the service control manager starts the process non-interactively. Mono, however, reports every process as non-interactive. So a console run with a command falls through to service hosting and never gets console logging.

I want one helper, IsInteractive(args), used at all four places so they cannot drift apart. It returns Environment.UserInteractive, or true when the runtime is Mono (Type.GetType("Mono.Runtime") is not null) and at least one argument was given. The reason is that mono-service starts the service with no arguments, while every console use of the tool passes an option. On .NET the Mono check is false, so the result is exactly what it was before. I prefer this to adding a dedicated "I am interactive" switch, because existing command lines keep working unchanged, and to probing the console handle, which behaves inconsistently under Mono.

There are edge cases. Under Mono, a console run with no arguments is now taken as a service start. That matches what mono-service does, so I accept it. If a Mono service were ever launched with arguments, it would be misread as interactive; I should check how the service is registered there. On Windows, a service given start parameters stays non-interactive, because the Mono test fails.

The role change is separate but is part of the same cleanup. The credential query counts MonitorUsers rows whose Role equals the integer value of the role and whose Password is not empty. The default "admin" user built for the hash comparison carries a role too. Both move from UserRole.SuperAdmin to UserRole.Administrator, probably because SuperAdmin is going away from the role model. UserHashCode likely covers the role. If so, rows written earlier with the old role will fail the hash comparison, and that path needs a look. The using for the UrlAcl namespace is no longer needed here and goes.

For tests, I want to pin down that on .NET every interactive decision still follows Environment.UserInteractive whatever the arguments. Where a Mono runner is available, I want to check that no arguments means service mode, and that --logTestInfo selects the test log and hooks console output. I also want the credential check to count only Administrator rows with a password, and the default admin built for the comparison to carry the Administrator role.